The client's alliance record keeps only a few values from the server's alliance data, such as the servant and celebration points. Everything else the server sends about an alliance is dropped: its level, power, world, language, member cap, gift points, the power and lord level needed to join, whether it is private or public, its public message, the highest boss level unlocked, and the hall of valor's crystals and weekly prestige and sacrifice totals. Alliance screens need these values, so the record should keep them up to date whenever server data arrives.

Right now the alliance record's update method runs a short series of DatabaseTools.UpdateData calls against the incoming hashtable, for keys such as "servant_id" and "celebration_point". It ORs each result into a changed flag and returns that flag. Any other key in the table is ignored. So even when the server sends "level", "power", "is_private" or "boss_level", nothing on the client holds them, and alliance screens have nothing to read. The gap is simply missing fields and missing reads.

I'll follow the pattern that is already there rather than add a separate parser or keep the raw hashtable around. Each value gets a typed public field, plus one UpdateData call with the server key, ORed into changed. That way callers that act on the return value also react when any of the new values moves. Counts and caps such as level, member max, level limit and boss level are ints. Power, world id, gift points, the power limit and the crystal and prestige totals are longs, because they can grow large. The private flag is a bool. I still need to check that DatabaseTools has a bool overload that reads the server's value correctly, since the other call sites here only pass numbers. The server key "level" goes into allianceLevel, so the field doesn't clash with the lord level used for the join limit. I'll add short summaries for the less obvious fields: what the two join limits are, what private versus public means for joining, and what the crystal and weekly fields count.

For edge cases, language and the public message start as string.Empty, so a UI that reads them before the first update, or when the server leaves the key out, shows nothing instead of hitting a null. Missing keys should leave the current values alone, as the existing fields already behave. A test should feed a table with every new key and check each field and a true result. Feeding the same table again should return false. A table without these keys should leave the defaults in place.